Some callers need the result record (PresOTResultado_MPE) that matches a prestación's registered response, but only hold the prestación code. Today they have to look up the response and the prestación themselves and then pass type, trámite and result codes to the existing lookup. A lookup by prestación code alone is wanted, returning null when no response exists.

The existing SeleccionarPresOTResultado takes codTipoPrestacion, codTipoTramite and codPrestacionResultado and does a FirstOrDefault on PresOTResultado_MPE. The first two values come from PrestacionOT_VPE and the third from PresOTRespuesta_MPE. So a caller that starts from a prestación code must do two lookups and then a third. I'm adding an overload that takes only codPrestacion and runs one query. It joins PresOTRespuesta_MPE to PrestacionOT_VPE on CODPRESTACION. It then joins PresOTResultado_MPE on the composite key of tipo prestación, tipo trámite and resultado, and returns FirstOrDefault. This keeps the work in a single database round trip instead of composing the three-parameter method.

Several cases give null: a prestación with no response, a response whose result code has no matching row for that type and trámite, and a missing view row. If a prestación has more than one response row, FirstOrDefault with no ordering returns an arbitrary one. That probably deserves a look at whether responses are unique per prestación.

Tests should cover three things:
- A prestación with a response returns the row that matches all three keys.
- A prestación without a response returns null.
- A result code that exists under a different type or trámite is not picked up.

Callers that now compute the three keys by hand can switch to the new overload.